The random bike unlock loop in BikesShopManager uses a flag called `xx` to decide when to stop. The name says nothing about its purpose, so the loop is hard to read and easy to break. Please give the flag a name that says what it tracks, with no change in behaviour.

The unlock routine picks `randomIndex` with `UnityEngine.Random.Range (1, Bikes.Length)`. It then loops while the flag is false, checking whether the bike's child at index 4 exists and is active. If so, it deactivates that child, plays `SNM.PlayUnlockedSound ()` and sets the flag to true so the loop ends. Otherwise it goes to the else branch, which probably picks another bike. The flag's only job is to record that a bike was unlocked, but `xx` hides that. A reader has to trace the whole loop body to learn why it stops.

I'm renaming it `bikeUnlocked`. Restructuring the loop would also help, for example by breaking out directly. But that touches control flow, and I want a pure rename. The variable is local to this method, so only the declaration, the while condition and the assignment change. I'm not touching the rest of the loop or the else branch. No behaviour changes, so a test only needs to confirm that an unlock still deactivates one locked bike's child and ends the loop as before.